In the colouring game's menu setup, the local array holding the drawing content folders is named `sbDrawingFolders`. The prefix is unclear and does not match what the array holds. It should have a plain, descriptive name so the loop that builds the menu reads clearly and stays consistent with its source.

`SetupMenu` reads `DrawingManager.instance.DrawingsContentFolders` into a local named `sbDrawingFolders`. It resets `_numCreations`, gets the count of user drawings, then loops over the array by index. For each entry it normalises backslashes to forward slashes and asks the manager for a drawing ID. The "sb" prefix tells a reader nothing. Nearby names such as `creationFolder` and `numUserDrawings` are plain English, so this one stands out. I will rename it to `drawingFolders`, close to the property it comes from. A shorter alias or `foreach` would change the loop's shape, and `j` may be used further down the loop body, so I keep the indexed loop as it is.

This is a pure rename. Loop bounds, path normalisation and ID lookup all stay the same. I have to update every use inside the method, meaning the declaration, the `Length` check and the indexer. I still need to check whether other files use the same prefix and should be renamed the same way. No new test is needed. The menu should list the same creations as before.